In the static setup that builds the lookup-table function's entries property, the expression parameter is held in a local called `function2`. The name says nothing about its role and reads like a leftover. Rename it so the setup code is easier to read and maintain, with no change in behaviour.

In the setup for the unidimensional lookup table, a `ParameterExpression` of type `UnidimensionalLookupTableFunction` is built, and the `entriesGetter` lambda is built over it. The lambda reads the `Entries` property by reflecting `get_Entries` with an empty type array. The result feeds `CreateProperty` for `s_entries`. The local holding that parameter is named `function2`. The name hints at a sibling `function` variable and hides the fact that this is the parameter of the entries getter. I'm renaming it to `entriesFunctionParameter` and updating its two uses: the `Expression.Property` target and the lambda's parameter list.

This is a rename only. The expression's own parameter name stays "function", so the compiled delegate and anything that inspects parameter names behave the same. I'm leaving the reflection call through `get_Entries` alone rather than switching to a typed lambda, because that would go beyond a rename. No other code depends on a local name, so no test change is needed. The existing entry-validation tests for `s_entries` should still pass unchanged.